Rewarded ads in the in-app store hand out pearls or hearts, show the "earned" message and refresh the tutorial cell however the ad ends, even when it is skipped or fails. The reward should come only when the ad is watched to the end, while gameplay input always comes back.

Right now the store's reward button passes three callbacks to the ad call. The first one re-enables `interactable` and `blocksRaycasts` on the gameplay canvas group and then does all the reward work: it shows the `CurrencyChange` message box for pearls or hearts, adds the currency and calls `view.RefreshTutorialCell()`. The second slot is `null`. The third turns input off when the ad starts. The comment there says only the first callback turns input back on. That is the problem: the first callback runs whatever the outcome, so an aborted ad still pays out.

I will keep the input restore alone in the first callback, because the gameplay view must never stay blocked after a skipped or failed ad. I will move the reward block into the second slot, which is meant for an ad watched to completion, and update the comment to say so. I don't want to add an outcome check inside the first callback, because the ad call already separates the two outcomes. I still need to check that the ad wrapper calls the second callback only on a full watch, and in what order it calls the two callbacks. A test should pin down three things. A skipped or failed ad gives no currency and no message, but input comes back. A completed ad grants the reward exactly once and restores input. The tutorial cell refreshes only on the reward path.